Several test suites each build their own access-controller facade on the sample solution's central store, and each spells out by hand how a page instantiates a record and binds it to a controller. This duplication drifts: one variant passes a cast null session, another omits the session entirely. Tests that need a bound but unsaved record, for example to assert a failed Create, have to repeat the binding steps inline. The sample-solution helper should offer both directly so tests stay short and consistent.

Today the sample-solution helper's Create instantiates the main entity from the controller's base configuration, sets it as the MainBusinessEntity data, applies the named values and asserts that Create succeeds. Tests that expect Create to fail, such as the order-number checks or the OData 401 case, cannot use it because of that assertion, so they copy the three binding lines. Separately, facades are built in at least three places with slightly different argument lists. I'll split Create into a static New, which only builds and binds and needs no instance state, and Create, which calls New and then asserts. I'll also add a Facade method taking an optional SilverUserSession that builds the facade from AccessControllerCache, ApplicationDocument and App.Directory, mirroring the user-store helper's existing Facade method.

The callers need to switch over: the jobs tests drop their private Facade helper, CentralStore and the user-store helper delegate to the sample, and the inline binding code becomes SampleSolution.New. A test should pin down that New leaves the record bound but unsaved, so a rejected Create still shows the controller's errors.